In this ACORD message class, setting BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd or SaveIndicationCd has no effect on the XML output. These four enum-typed elements are never serialized even when a caller assigns them a value, so the resulting documents are missing data the caller explicitly supplied. Assigning any of these four properties should cause the element to be written. An element that is never assigned should still be left out, so defaults do not appear as if they were chosen.

The class keeps a boolean flag per optional value-type element, such as _shouldSerializeBroadLOBCd, initialised to false. It probably backs a ShouldSerializeXxx method that XmlSerializer consults. BroadLOBCd, ACORDStandardVersionCd, FormsRequestedCd and SaveIndicationCd are plain auto-properties, so nothing ever sets their flag to true. An enum cannot be null, so the flag is the only signal of whether the caller supplied a value. With it stuck at false, the element is skipped no matter what gets assigned.

The fix that fits the pattern the flags already imply is to give each of the four properties an explicit backing field and have the setter store the value and raise the flag. I am not making the enum nullable or using a separate XxxSpecified property. Either would change the public surface, and the ShouldSerialize flags already exist for exactly this purpose. I still need to check that the matching ShouldSerializeBroadLOBCd, ShouldSerializeACORDStandardVersionCd, ShouldSerializeFormsRequestedCd and ShouldSerializeSaveIndicationCd methods return these flags, and that the other flagged properties in the file follow the same setter pattern.

One edge case: assigning the enum's default value still marks the element for output, which is the point, because the caller's intent is what counts. Deserialization runs through the setter too, so a round-trip keeps elements that were present in the input. Tests should cover three things. Serializing a fresh instance omits all four elements. Assigning each property, including its default member, makes the element appear. Deserializing XML that contains them and serializing it again writes them back.